The batching loops in the control-list code hold each chunk in variables called `thousandEntries` or `tenEntries`. The real size comes from `Cfg.BatchSize`, so these names mislead anyone reading or tuning the code. The names should describe the batch without implying a fixed count, and every list module should follow the same convention.

In the global whitelist sender, the loop takes up to `Cfg.BatchSize` items from `gwlEntries` into a list. It assigns that list to `contract.AllGlobalWhitelist`, sends it through `CMultiNodeHandler.AddEntry` with `MultiNodeAction.Insert`, then removes those items with `RemoveAll`. The local is called `thousandEntries`, but nothing ties it to a thousand. The same pattern is named `tenEntries` in the personal blacklist loops and the personal whitelist delete loop, and `thousandEntries` in the global blacklist and personal whitelist add loops. Renaming the local to `batch` fixes this. Adding a comment would not, because the name itself still lies.

This is a pure rename. Behaviour stays the same, including the `Contains`-based removal and the `bSuccess` accumulation. I apply the same rename to the global blacklist, personal whitelist add and delete, and personal blacklist add and delete loops to keep them consistent. No new test is needed beyond the existing ones still compiling and passing.